The local player can walk, look around and jump, but cannot do anything with what it carries. The number keys do nothing, nothing appears in the player's hands, and the mouse buttons neither use an item nor place a block. No toolbelt is drawn on screen either. The player should be able to pick a toolbelt slot with the number keys, see the held item, and aim it at the block in front of them. The left mouse button should use or attack, the right should use the alternative action or place the held block. Until then the game cannot be played.

Today the controller reads the movement and look keys each frame, fills the player's MovementInput and calls entityPlayer.Move(), and that is all. Nothing tracks which toolbelt slot is held, and no item object exists in the scene. The mouse buttons and the digit keys are ignored. The item side also cannot do the job yet: ItemOld.CreateItem always returns null, and ItemOld has no way to be told which block is focused. So the item layer has to come alive along with the controller.

I want the controller to own one held ItemOld and to keep it in step with the stack in the held slot. Each frame I read the stack in inventory.holdingItemIdx and compare it by reference with the one I last held. When it differs, I stop and destroy the old object. If the new stack is not empty, I create a new object, set its data to the actual stack from the inventory rather than the copy CreateItem makes, and call StartHolding on it. That way anything the item uses up is taken off the toolbelt directly. Comparing by reference also catches a stack that is used up: the slot goes null, the inventory hands back a fresh empty stack, and the old object is torn down. For that to work the inventory needs a GetItem that never returns null and a DecHoldingItem that clears a slot at zero.

The digit keys 1 to 9 select slots 0 to 8, so the living entity's inventory has to grow from 8 slots to 9. The held item gets a say through ConsumeShortkey, and the slot only changes when it allows that. With nothing held, the switch always happens. Focus comes from a Voxel.Raycast along the player's look ray, limited by a new reach field of 8. When nothing is hit, the item is told Vector3i.zero, which ItemOld treats as "none". I also forward CheckKeys so items can react to their own keys.

On the left button I call ExecuteAction on press and ExecuteActionReleased on release. Items whose inventory entry has an AttackAction also make the player Attack, passing whether the button was released. On the right button I run the alternative action. When a block is focused, the item CanPlace, and the held type is below Block.BlockCount, I set the held block in the cell in front of the hit face and take one from the stack. I could have pushed placement into the item classes, but keeping it in the controller means the face offset needs only a small switch over BlockFace here. Other faces fall back to zero.

The toolbelt and the item HUD draw in OnGUI, only for the active player. I create the toolbar lazily there because the player component is added after the controller wakes, so the game manager is not reachable in Awake. Supporting changes fall out of this. CreateItem loads the prefab named by the item's HoldPrefab property, defaulting to Block, and takes a LivingEntity. That is probably why the aiming and reload hooks, and the recoil and arm-animation fields, move down to LivingEntity. The toolbar is a drag source, so it needs an interface for that.

Tests should pin down several things. Pressing a digit selects the matching slot. Placing a block sets it at the adjacent cell for each face and decrements the stack. Using up the last item empties the slot and destroys the held object. Looking at nothing reports zero, and attacks happen only for items that have an attack action.